Running an extension-info query directly from a link (for example `SimpleExtInfoQuery.aspx?property=学历&default_xl=本科&DirectExecute=yes`) does not apply the default condition given in the URL. Such a link should open the results filtered by that default, listing only matching employees.

The condition-building loop reads each field's value from `Request.Form["Input"+i]` and its operator from `Request.Form["Operator"+i]`. It overwrites `vals[i]` and `ops[i]` with whatever it gets. On a direct execute no form has been posted, so these are null. The `vals` and `ops` arrays probably already hold the defaults taken from the query string, and those defaults get replaced with null. A null `strVal` also passes the `!= ""` checks, so the DateTime formatting and `IsSafeCondition` would see null rather than an empty value. I will use the posted value when there is one and otherwise keep what is already in `vals[i]` and `ops[i]`. That way the postback path behaves exactly as it does now.

The test should request the direct-execute URL with `default_xl=本科` and insert two ext_学历 rows. It should check that the browser lands on `/Query/DefaultFormat.aspx` and that the page shows 张三 but not 李四.

Separately, the popup branch builds `window.open('…')` by concatenating `location` into a single-quoted script string. A location that contains an apostrophe ends that string early. Encoding `'` as `%27` keeps the URL intact.